Clients subscribe to the GAP server's events (map update, single-point gas-value forecast finished, server about to shut down) by handing over handler methods declared on their own classes. Over a remoting connection the server then has to resolve those methods, which means loading the client's assembly, and the tests teach exactly that pattern. Subscription should work with handler methods that live in the shared GAPCommon assembly, so the server never needs client code. Clients should still be able to react to each notification with their own logic, and the tests should subscribe the supported way.

Right now every test in this file creates a TestListener and wires a server event straight to one of its public methods: OnGAPGasValueForecastFinished, OnServerSdeMapUpDate, or OnNotifyClientServerWillShutdown. Those methods are declared on TestListener, which lives in the test assembly. In-process this works. But one test reaches the server through Activator.GetObject over tcp, and there the delegate the server keeps points at a method on a client-side type. The server has to resolve that type, so it has to load the client's assembly. Real clients written the same way would need their binaries deployed next to the server, and that is not acceptable.

The fix is to make the methods that get subscribed belong to the shared base class in GAPCommon, which TestListener already derives from (its constructor passes mine code, login ID, client name, IP and subsystem to the base). The server already references GAPCommon, so a delegate whose target method is declared there can be resolved without anything from the client. I'll add three public methods on the base, one per event, each with the exact delegate signature. Each one only forwards to a protected virtual method that a client overrides with its own handling. The runtime object is still the client's subclass, so the override runs, but the method named in the delegate is a GAPCommon one.

I considered two alternatives. Moving TestListener into GAPCommon fixes only the tests. Having the server load client assemblies is the very dependency I want to remove. Keeping the On... names for the overridable hooks follows the usual .NET convention. The public subscription entry points therefore need different names, since a public and a protected method with the same name and parameters cannot coexist. That gives ServerSdeMapUpDateCallback, GAPGasValueForecastFinishedCallback and NotifyClientServerWillShutdownCallback. Clients must use these names when subscribing, so they are part of the contract.

In this file, every += switches from the listener's On... method to the matching ...Callback method. That covers the forecast test, the four tests on OnServerSdeMapUpDate, and the shutdown test. The remote test and the rules test elsewhere get the same change. TestListener turns its three public handlers into protected overrides. An existing subclass that declares a public method with one of the On... names will now clash with the protected virtual of the same name on the base. I still need to look through the client projects for classes like that and either convert them to overrides or rename them.

Edge cases: the base hooks have empty bodies, so a client that subscribes without overriding simply ignores the notification, and no exception reaches the server. The forwarding methods pass sender and every argument through unchanged, including the PointGasValueForecastInitInfo and the gas value. That matters for the forecast callback, which carries the most data.

The tests should pin down that an event raised by the server actually arrives in the overridden hook through the base-class method. That means MapUpdated, ForecastFinished and ServerWillShutdown get signalled, LastArgs and ForecastValue are filled in, and TestListener now also records the Sender from the forecast event so its value can be checked. The remote job1 test is the one that exercises the assembly-resolution issue end to end, so it has to keep subscribing the new way as well.